The test suite keeps repeating the same open-a-connection, build-a-command, execute-scalar boilerplate against the test database, and hard-codes the registry key path in several places. This should be consolidated so database checks in tests are one readable call, consistent across test classes.

In this test, a private static SmsScheduled helper opens a SqlConnection using MainDatabaseTests.ConnectionString, adds an @ID parameter set to appointment.RealAppointmentID, and returns ExecuteScalar. The test polls it in a loop with Thread.Sleep and Application.DoEvents until the sent appointment's SmsScheduled value comes back true. It then asserts that the unsent appointment still reads DBNull.Value. Another test does the same connection dance just to run a DELETE on Options. I'm replacing both with the shared DatabaseManagerTests.Scalar helper, which takes SQL and positional values bound as @p0 and onward. I'm not keeping a local wrapper, because the one query is readable inline and the private method adds nothing.

Scalar has to pass through ExecuteScalar's result unchanged, because the unsent assertion relies on getting DBNull.Value back and not null. Using the same helper for the DELETE should be fine, since any return value there is ignored. The loop and both assertions otherwise stay as they are, so behaviour should match.